The MPA class exposes the CutoMini availability check as `IstCutoMiniAvailable`, which looks like a typo next to its neighbour `IsCutoDualAvailable`. It should follow the same `Is…Available` naming so the API reads consistently and callers aren't tripped up by the odd spelling.

On MPA, `IstCutoMiniAvailable` returns true when `ProbeList` holds any `CutometerMini`. The probe wrapper's start and stop overrides use it as a gate. `StartMeasurement` and `StopMeasurement` set `WrappedProbe.RequestStartMeasurement` to true or false only when the property is true. Otherwise they drop the request silently, as the comment says. The "Ist" spelling breaks the pattern of the `IsCutoDualAvailable` property next to it. I treat it as a naming slip, not a different meaning.

I'm renaming the property outright rather than keeping an old alias. An alias would keep the inconsistent spelling alive. The cost is that every caller has to move to the new name at once. That includes both overrides in this wrapper. Other references probably exist elsewhere in the project, so I'll search the whole project for `IstCutoMiniAvailable` before building. Behaviour stays the same. A test should confirm that start and stop still toggle `RequestStartMeasurement` only when a `CutometerMini` is in `ProbeList`, and are no-ops otherwise.